When a person's photo is opened in the image editor and the crop box is dragged away from its starting place, the saved picture is not that part of the photo. It comes out broken or taken from the wrong place. Saving should give exactly the region under the box, at its own size. The WIA capture path also needs cover: its picture arrives through the device's event after the take-picture call returns, and it should go through the editor only once. This matters because these crops become the stored photos, and a bad one is only found later.

The crop step in the editor copies `pictureBox1.Image` into `ImageEditedb`, which already carries the flips and rotations. It then locks the crop rectangle with `LockBits` and builds `ImageEditedb2` as a new `Bitmap` over the locked data's `Scan0` and `Stride`. After that it calls `UnlockBits`. A bitmap made that way does not own its pixels. It points into a buffer that is only valid while the lock is held. Once the lock is released, what `ImageEditedb2` shows is undefined, so the crop can come out as garbage or as a shifted region. The default box position may have hidden this, and a moved box does not.

I could keep `LockBits` and copy the rows into a bitmap of its own before unlocking. I could also draw the region into a fresh bitmap with `Graphics`. The simplest option is `Bitmap.Clone` with the crop rectangle and the source's pixel format, which gives an independent copy in one call. Like `LockBits`, it needs the rectangle to lie inside the bitmap, so the comment that names that constraint should name `Clone` instead. The scaling that follows, which applies only when a target is set, resizing is allowed and the size differs, still works on `ImageEditedb2` as before.

The test has to catch a shifted crop as well as a garbled one. I'll draw an 800 by 600 source whose red and green values follow triangle ramps across and down, so any offset changes the colours, and save it as PNG. It then goes through `ImageCaptureManager.ImageEdit` the way the person editor opens it. In the shown `frmImageEdit` I'll reach the inner `pictureBox1`, refresh it, and send mouse down, move and up through the protected `OnMouse…` methods by reflection, dragging from a tenth of its size to three and two tenths. Then I press `hbSave`. The test checks that the crop really moved, with `CropLeft` over 100 and `CropTop` over 40. It then samples the 300 by 375 result every 10 pixels against the source at `CropLeft + x`, `CropTop + y`, allowing R and G to differ by less than 24 to absorb resampling. The failure message gives both colours.

The WIA test asserts right after `TakePicture()` that a picture was received. That only holds if the event fires inside the call. Since the picture arrives through the device's `ItemCreated` event after the call, the test should pump messages with `Application.DoEvents` and sleep 50 ms, up to 200 times, before asserting. The bytes must still match the file and `ProcessingImageRequest` must end false.

The end-to-end capture test should also count how many times the editor is answered and require exactly one. That way a picture going through the editor twice fails plainly instead of passing by accident.